Spawn-point triggers, the invisible boxes across the way that set off enemies or vehicles when the player walks in, are built by hand in three places, and those places have drifted apart. The tutorial ambush trigger is not put on the CheckPoint layer, which is the layer bullets pass through, so shots probably stop against it. Every spawn trigger should behave the same way, and tests should open any level's part without repeating the menu taps each time.

MissionEnemies, MissionVehicles and MissionTutorial each build their trigger the same way. They create an object at a path, place it at the trigger z, give it a trigger BoxCollider four high and two deep, centred two up, and add a SpawnTrigger pointing at the one spawn point. The only real differences are the width (200 for enemies and the ambush, 40 for vehicles) and the path. The tutorial copy also uses AddComponent directly instead of SceneBuilder.Add, and it never sets the layer. That missing layer is the actual defect. Fixing only that line would leave three copies ready to drift again, so I'll put one static Trigger(path, z, width, sp) on MissionEnemies, which already owns the enemy case, and have the other two call it. Width stays a parameter so each caller keeps its current value. The switch from AddComponent to SceneBuilder.Add for the ambush probably matters too, but I should check what SceneBuilder.Add does beyond AddComponent.

In the same pass, BossTests and EnemyTests each repeat the menu walk with a completedKey. TestHost.StartMission only takes an int part for level 0, so I'll add a string overload that takes the part name and completedKey and sets that key in the save. I'll share a private body with the int version so the tap sequence lives in one place. A test should fire at the tutorial ambush trigger and check that bullets pass through it, and the enemy and boss tests should still start their levels as before.